Several EF presentation entities still build and cast their child collections against NotifyingHashSet in the VALNEVIK.Huxley.Utilities.Collections namespace. Elsewhere the entity code now treats the set as living in VALNEVIK.Huxley.Utilities.Context. PGeneralAccountingEvent is one of the entities that needs bringing into line. Its BusinessEventLine and CashReceiptEventBankDepositFromGeneralAccountingLine collections should refer to the Context type. That way the entity compiles against the relocated type, and replacement collections still get entity services and keep each line's back reference in step with membership.

PGeneralAccountingEvent builds two NotifyingHashSet instances in its parameterless constructor, one for BusinessEventLine and one for CashReceiptEventBankDepositFromGeneralAccountingLine. Each set gets this entity plus attach_ and detach_ callbacks, so adding or removing a line moves its back reference. The constructor then sets _Type to 2. Each collection setter stores the incoming value and tries an "as" cast to NotifyingHashSet. If the cast succeeds it calls InjectEntityServices(this). Either way it calls ForceDetectChanges. All of these references are fully qualified to VALNEVIK.Huxley.Utilities.Collections.

The entity code is moving to treat NotifyingHashSet as a Context type. The new PPurchaseOrderTemplate imports both VALNEVIK.Huxley.Utilities.Collections and VALNEVIK.Huxley.Utilities.Context and uses NotifyingHashSet unqualified. The sibling entity that holds FringeBenefitEmployeePaymentSummaryField is being requalified to Context in the same way. This file must follow. If the set no longer lives in Collections, these references will not compile.

The setter cast is the subtle part. It is an "as" cast, so if it named a different type than the one actually constructed, the cast would quietly return null. Services would then never be injected, and nothing would fail at build time. For that reason the constructor and both setters must name the same Context type. I am keeping the fully qualified form here rather than adding a using directive as PPurchaseOrderTemplate does, because this file already fully qualifies its NotifyingHashSet references and the change stays a straight rename. The other entity file is only dropping global::VALNEVIK.Huxley.Utilities.Attributes.Mapped for plain [Mapped], which should not affect this file. I still need to check whether any remaining references to Collections.NotifyingHashSet sit in generated entity files. Each of those has to switch too, or the build will break wherever the old path no longer resolves.

Behaviour should not change. The same callbacks, the same _Type of 2, and the same ForceDetectChanges calls remain. A test should construct a PGeneralAccountingEvent, add a PGeneralAccountingEventLine, and check that attach_BusinessEventLine ran and the line points back at the event. It should then remove the line and check that detach_ cleared the link. The same should be done for the cash receipt deposit collection. One more test should assign a fresh Context NotifyingHashSet through each setter and confirm services were injected. Last, assigning a plain collection should still store it and call ForceDetectChanges without throwing.